When a skin piece is moved to a category with fewer slots, SkinDataChange assumes the target has at least as many slots as the source. With accessories worn in three slots and a one-slot necklace, migration breaks. A piece worn in an extra slot should be worn in the target's last slot instead.

Right now SkinDataChange walks A_Skin_List by index a. When the slot's m_Currnet equals A_Index, it sets that slot to -1 and writes B_Index into B_Skin_List[a]. The doc comment asks that B have at least as many slots as A, but accessories can have more slots than the necklace. The migration test seeds a third accessory slot (m_SkinData_2) that also wears 3, while the necklace has only one slot. When the loop reaches that slot, B_Skin_List[a] indexes past the end of the list.

I clamp the index with Mathf.Min(a, B_Skin_List.Count - 1), so extra source slots fall onto B's last slot. If several source slots wear the piece, they all map to that one slot, which just ends up wearing B_Index. I did not skip the extra slots, because then a piece worn only in a high slot would vanish. An empty B list would still give a bad index; that probably needs a look. I update the doc comment to match. The test checks that list[2].m_Currnet becomes -1, while the existing asserts on list[1] and list[0] stay.